Enemy motion tables across the enemy classes wrap every action method in an explicit `new ActionMethod(...)` before passing it to `Motion`. This makes long lines of near-identical boilerplate that hide the numbers that actually matter: speed, duration and animation frames. The explicit wrapping should go, so the tables are easier to scan and edit. No enemy may change behaviour: same actions, speeds, frame counts and animation patterns.

Each entry today is built as `new Motion(new ActionMethod(Stay), 0, 0, 0, 0)`, and the other action methods such as `GoDown`, `GoUp`, `GoLeft`, `GoRight`, `Chase` and `GoForward` are wrapped the same way. The wrapper adds nothing. C# converts a method group to a compatible delegate type on its own, so passing `Stay` directly where `Motion` expects an `ActionMethod` builds the same delegate. The alternative would be adding overloads to `Motion`, or changing its parameter to a general delegate type. That touches the shared type and could make calls ambiguous. Relying on the implicit conversion keeps `Motion` untouched.

The one risk is an action name that is overloaded, or a `Motion` constructor overload that takes a different delegate type. Either would make the method group ambiguous or bind it to the wrong overload. It probably isn't the case, but I still need to check that against `Motion`. For this bat, every other argument stays exactly as it is. That keeps the 32/64/32/64 loop intact, and the equal GoDown and GoUp runs at speed 1 still return it to its start height. The same edit goes through the other enemy classes, including the idle and active lists. A build is the main check. Beyond that, a test could step an enemy through one full idle loop and assert it ends at its start position, as before.